The configuration form's Emails and Users tabs have no tests to show that what a person types is actually kept. We need coverage showing that the school email address typed on the Emails tab is saved and shown again when the form is reopened. We also need coverage showing that a newly added user's logon, name, email and web-links right end up in the Users table and come back when that user is picked from the list. Without this, a save that quietly fails would go unnoticed.

The Users tab lists rows from [Users] ordered by name. Column 0 holds the ID, 1 the logon, 2 the name, and two hidden columns hold the email and the rights string. Clicking a row fills txtEntrycode, txtName and txtUseremail. It sets CheckBox9 from character 21 of the rights and chkVisidocs from character 22. cmdAdd clears the fields, and save_user fires on LostFocus of the text boxes and on CheckedChanged of the two check boxes. It does nothing while bSetting is true or the logon is blank. That means a new user only exists once a logon has been typed, so the test has to type the logon first and then the other fields. The Emails tab probably stores its address through the defaults mechanism under "School email address".

I'll add two facts to ConfigTests in the existing style, using NewDatabase, Opened, Click and TypeInto, and dispose the form so pending LostFocus saves run. The first checks that cmdEmails selects tab 0, types an address, and asserts get_default returns it. It then reopens the form and checks txtEmail shows it again. The second uses test_structure so [Users] exists, and checks cmdUsers selects tab 2. It adds a user, ticks CheckBox9, and reads [Users] back: exactly one row, with the name, the email, and "1" at position 21 of Rights. On reopening, it checks the logon in grdUsers cell (1,1), clicks that cell, and asserts the email and the check box come back.